Some order-entry message handlers send their responses back under the wrong message name. Setting a warehouse ready to pick replies as OrderEntry_GetOrdersReadyToPick. A lock failure while fetching a picking ticket replies as OrderEntry_GetLinesReadyToPickForOrder. Clients that route replies by name mishandle these, so each reply should carry the name of the request that produced it.

The SetWarehouseReadyToPick handler calls PickingTicket.SetWarehouseReadyToPick and wraps the result in an AbstractMessageHandlerResponse. The name it passes is "OrderEntry_GetOrdersReadyToPick", probably a copy-paste leftover from a neighbouring handler. The same mistake appears in the picking-ticket handler's "Could not gain ownership of lock" branch, which reports "OrderEntry_GetLinesReadyToPickForOrder". Callers that match replies to requests by name would drop these replies or send them to the wrong place. I'm changing only the name strings to "OrderEntry_SetWarehouseReadyToPick" and "OrderEntry_GetPickingTicketForOrder". The error flags and payloads stay as they are.

I'm fixing each string where it is built rather than adding a shared lookup, because every handler in this project writes its name inline, and the sibling files are getting the same kind of local fix. I should still check the other branches of the picking-ticket handler for stale names. Tests should assert that the response name for each handler matches its request name, including the lock-failure path.